When a save somewhere in the app makes the application service reload the current controller, the rules menu keeps showing the old data. Edited schedules, timers and manual tasks do not appear changed until the user refreshes by hand. The rules list should update on its own once the reload finishes.

In OnAppearing this view subscribes to messages from IRulesUpdateService, such as "ControllerUpdateFailed", and then calls RulesMenuView.RefreshRules(true, false, false). In OnDisappearing it unsubscribes from those messages. When ApplicationService reloads the selected controller, it sends "CurrentControllerUpdated", but nothing here listens for it. The list therefore keeps whatever it loaded before the save's updateConfig ran.

I plan to subscribe to "CurrentControllerUpdated" from ApplicationService next to the other subscriptions. The handler sets RulesMenuViewModel.ForceRefresh so the data is fetched again rather than served from a cache. It then calls RefreshRules(false, false, false), a quieter refresh than the first load. The matching unsubscribe goes in OnDisappearing so the page does not pile up duplicate handlers. The rules page, the motor controls view and the modules view model need the same subscription.

Tests should edit a schedule, timer or manual task, save it, and wait until the list shows the new value without a manual refresh.